Today a captcha that has been answered correctly can be sent again with the same headers, and the login is accepted every time. Each solved captcha should count for one request only, so that a second request with it is refused. The login tests should pin this down so it does not come back.

The test already calls Login/ADLogin on the bare client with no captcha and expects BadRequest with CaptchaDataIsIncorrect. What it does not check is what happens when the same correct captcha is sent a second time. On the API side, CaptchaAttribute is being changed to remember a solved key until it expires, and GetCaptcha and the attribute now use JwtSettingsConstants.Secret. So this test has to get its expected answer the same way the factory helper now does. It also needs ApiFactory.CaptchaHash to build the "ch" header, which means that helper has to become public.

I want both requests to be exactly the same, so I use a small local function that sends the same key, typed text and hash each time. An HttpRequestMessage cannot be sent twice, so the function builds a new one on every call. The assertions are OK for the first send and BadRequest for the second. This block has to run before the test turns CaptchaIsEnabled off, and well inside the captcha's expiry time, or the second refusal would be for the wrong reason.